In skipControl's DoYourThing coroutine, the fade-in and fade-out loops each keep a loop counter `i` and then copy it into a new `alpha` local on every pass. This adds clutter without doing anything. Tidy it up so the code is easier to read, and keep the fade behaviour exactly as it is.

Right now DoYourThing declares `float i` outside both loops. The first loop raises `i` from 0 toward 0.7 in steps of 0.1, and the second lowers it from 0.7 toward 0 in steps of 0.02. Inside each loop body the code declares `float alpha = i`, writes that value into the material colour's alpha, and waits. The extra local gives nothing, because `i` already is the alpha. It also means two block-scoped variables named `alpha` are declared next to the outer counter, which is confusing to read.

My plan is to rename the single outer variable to `alpha` and have both loops drive it directly. I'll then drop the per-iteration copies. I'm keeping one shared outer declaration rather than declaring a separate variable in each for statement, because that matches the current structure and avoids any clash with the inner name I'm removing. Bounds, steps, waits and the colour assignment all stay the same, so the resulting alpha sequence is identical. Nothing outside the method depends on the local. A test should check that the material alpha follows the same rise and fall as before.